The Me screen's exercise picker can crash when nothing is selected and the sorted exercise list is empty, or when the fit list is empty. With no exercises or fit data, the screen should fall back quietly instead of throwing.

When ExericsesPicker.SelectedIndex is negative, the code falls back to the last entry of sortedDropdown. The guard is meant to check that such an entry exists, but it compares sortedDropdown.Count - 1 against the negative index. With an empty list and an index of -1, -1 >= -1 is true, so newindex becomes -1 and indexing sortedDropdown throws. Comparing against the index is the wrong question, because the fallback never uses that index. What matters is whether the list has any entries, so I make the condition Count > 0 while keeping the negative-index check.

Inside that branch, when the chosen entry's Fit is positive, selectedfit reads fits[0].Fit, which throws if fits is empty. I replace it with taking the first Fit or the default, probably zero for a numeric Fit. That avoids a separate emptiness check and keeps the existing value whenever fits has items. Tests should cover an empty sortedDropdown with no selection, which should do nothing and not throw. They should also cover a non-empty list with an empty fits, where selectedfit should get the default value.